The static counter on MainForm that holds how many airports have been loaded is called `xxx`. Its name says nothing about what it holds. Arrays across several forms are sized from it, the world statistics and the Visits tooltip show it as the airport total, and tests reset it. Anyone reading those spots has to go hunting to learn what the value means. Please give it a descriptive name everywhere it is used, so the code says what it is. The same applies to an unrelated local variable also named `xxx`. Behaviour must stay exactly as it is.

Right now `MainForm.xxx` is a public static int that starts at 0. Its name hides its meaning. This form uses it to size `countrycity`, `countryDep`, `countryDes`, `cityDep` and `cityDes`, and it re-allocates `countrycity` from it before the departure loop and before the arrival loop. Both loops then walk up to `MainForm.allAirports`. The comments around `count1 = countrycity.Distinct().Count() - 1` only make sense once you know `xxx` is the loaded-airport total. The array is sized by that total, not by `allAirports`, so slots at index `allAirports` and above stay null. The -1 removes that one null from the distinct count whenever the total is larger than `allAirports`.

I'm renaming it `airportsLoaded`. That describes the value and reads well next to `allAirports` and the existing `runwaysLoaded`. I considered a getter that derives the count, but that would change behaviour, and this is meant to be a pure rename. I'll update the comments in the same pass so they refer to the new name and keep explaining the sizing rule, including the caveat that the loops only work while the loaded total is at least `allAirports`. I won't touch `airportDep` and `airportDes`, which stay fixed at 1000 here.

Other places have to follow. The other form's six arrays, the statistics code (two `countrycity` allocations, `lonLen`/`heiElev`/`lowElev`/`conIcao`, the `while (m < ...)` bound, `countElev.Take(...)` and the "Airports" line of the message), the Visits tooltip, and three test setups that reset the field all need the new name. One more file has a local `int xxx` that holds a `BinarySearch` result into `countIcao`. That is a separate variable, and it gets its own clearer name, `airportIndex`, so that no `xxx` is left to confuse the two. Whatever code assigns the count when airports load probably sits in a file I haven't opened yet, and it needs a look so the rename covers it too.

Since the change is a rename, the build is the main check. Any reference I miss fails to compile. The existing tests that set the field to 0 before opening forms should pass unchanged. If a test is worth adding, it should pin down that the Visits tooltip still shows the total with thousands separators.